In the code that mirrors the source sub-folder layout under the export destination, the working string that holds the not-yet-processed part of the file path is named s1. The name says nothing about what the string holds, which makes an already hard-to-follow loop harder to read and review. The same block appears twice in this file. I want that variable to have a descriptive name in both copies, with behaviour left exactly as it is: same folders created, same destination path built, same loop exit. This is a readability cleanup only.

In both places where sub-folders are recreated under the destination, the code checks whether srcMboxFiles[i] is longer than iSourceLen + 1. If it is, it takes the substring after the source prefix into s1. The loop then finds the next backslash in s1, treats everything before it as the folder name buckname, and appends buckname to strExportDestinationPath. It creates that directory if it does not exist yet, strips that segment plus its separator from s1, and repeats until no backslash is left. So s1 is the remaining relative path still to be walked. Its current name hides that.

I'll rename it to strRemainingPath. That follows the str prefix already used in strSourceDirectory and strExportDestinationPath, and it says what the value is: the part of the path not yet turned into folders. I could instead pull the two identical blocks into a shared helper, which would be a bigger and better cleanup. But that changes structure, and the request is a pure readability tweak, so I'll rename in place and leave the duplication for a separate task. Other oddities stay as they are: pos is first set from strSourceDirectory.LastIndexOf, then reused inside the loop, and the loop only ends once IndexOf returns -1. I'm not touching any of that, because it would go beyond a rename.

Every use of s1 has to change in both blocks: the declaration, the IndexOf call, the Substring that produces buckname, and the Remove that shortens it. If one is missed, the build fails, or worse, the code still compiles against a different variable that happens to be in scope. So I need to check that no other s1 exists in the surrounding method scopes, and that strRemainingPath doesn't clash with an existing local in either method.

Behaviour should not change at all. A test should export a source tree with nested sub-folders through each of the two code paths. It should check that the same directory structure appears under the destination and that files end up in the same places as before. It should also cover a file sitting directly in the source root, where no sub-folders are created.